Several game scripts are full of noisy, awkward expressions: redundant casts, divisions by "x / 1f", explicit bool casts on Unity objects, typed lambda parameters and verbose delegate wrapping. This makes damage/health and setup code harder to read. Simplify these expressions so they read naturally, with gameplay behaviour staying exactly the same.

In GameManager, the damage setter computes health as (carMaxDamage − carDamage) divided by (carMaxDamage cast to float, divided by 1f). The "/ 1f" does nothing. The numerator already carries a float cast, so dividing by plain carMaxDamage still does float division, and the health thresholds such as the 0.6 smoke check keep working. In the reset code, the (bool) casts on activeCar and activeGear before Destroy can go. Unity objects have an implicit bool conversion that also treats destroyed objects as false, so the truth test stays the same. The OrderBy lambda in InitializeSpawnList does not need its explicit ScoreSpawnEvent parameter type, because it is inferred.

I make matching cleanups in other scripts. In EnemyCar I keep one float cast in the health ratio and compare constraints against RigidbodyConstraints.None. Other cleanups drop a trailing null argument, unwrap Utils.Action around lambdas passed to CallDelayCoroutine, and drop needless RoundToInt and float casts. The main edge case is integer division. Every health ratio must keep at least one float operand, or it silently truncates to 0 or 1. A test should check that health drops from 1 to 0 in fractional steps as damage rises.